On the treatment screen, the progress dialog shown while saving a treatment is only hidden afterwards, never closed properly. This happens for the treated, well, dead, to-be-terminated and terminated actions, and also when a terminated treatment refuses to complete. The hidden dialog stays attached to the screen. When the activity goes away, Android can report a leaked window, and repeated saves can leave stale dialogs behind. After any of these actions, including the refusal path, the dialog should be fully gone. The result should match the other save screens.

Each action button on this screen shows a `progressDialog` and starts a worker thread. Inside a callback that the thread posts, the code runs the model call (`Treated`, `Well`, `Dead`, `ToBeTerminated` or `IsTerminated`), uploads unsynced entities when NordeRex is reachable, then calls `progressDialog.Hide()` and shows a "Saved" toast. The treated and well handlers have a second branch: when `TreatmentOutcomeID` is `Terminated`, they hide the dialog and show the "AfterTerminationTreatmentCantBeComplete" toast without saving.

The problem is `Hide()`. It only makes the dialog invisible. The dialog stays attached to the activity's window. If the activity finishes or is recreated while such a dialog still exists, Android treats it as a leaked window. Each press probably builds a new dialog, so hidden ones can pile up for the life of the screen. `Dismiss()` detaches the dialog and releases it, which is what "done with this dialog" means here. I'll replace `Hide()` with `Dismiss()` at all seven places in this file.

The other save screens get the same switch, and several of them also move the call into `RunOnUiThread` because they were hiding the dialog from the worker thread. Here the calls already sit in the callback that the worker thread posts, probably `RunOnUiThread`. So I only need the method swap, not a restructure. I'm not going to rework the threading in this file, such as where the save and the upload run. That is a separate concern from closing the dialog.

Edge cases. The refusal branch in the treated and well handlers must dismiss too, or a terminated treatment leaves the dialog lingering. The dead, to-be-terminated and terminated handlers have no branch, so one dismiss covers them. None of these paths dismisses twice, and calling `Dismiss()` on an already-dismissed dialog is harmless anyway. If the model call or the upload throws, the dismiss is skipped, just as the hide was skipped before. This change doesn't add error handling here. The other screens, and further files I haven't looked at closely, still deserve a pass for any remaining `Hide()` on a progress dialog.

A test should press each of the five buttons and check three things: the dialog is no longer showing or attached afterwards, the "Saved" toast appears, and finishing the activity right after doesn't log a leaked window. For treated and well, it should also cover a treatment whose outcome is `Terminated`. There the dialog must be dismissed, the refusal toast shown, and nothing saved. Pressing a button twice in a row should show a fresh dialog each time with no stale one left behind.